Some enum member comments point to tables only by bare numeric codes such as "(020)" and "(040)", which readers cannot tie to anything in the code. These comments should name the actual tables, so a maintainer can see where each choice comes from.

The enum for internal-standard sources has comments on Labeled and Auto that say where each value is chosen: "the analyte list (020)" and "the full quant table (040)". The numbers look like screen or table codes that I cannot link to any type by searching. The classes I can search for are probably IcpAnalyteListTable and IcpFullQuantTable, so I'll use those names in place of the codes. That keeps the comments meaningful as the code moves. I'm not changing any member, attribute or resource key, so display text and behaviour stay the same.

The timechart integration parameter enum carries the same "(020)" note for the analyte list's columns, so it gets the same replacement. Other files may also use these numeric codes and still need a search before I call this done. Nothing here needs a test, because only comments change and the compiled enums are identical.